The weekly versus rank row still calls the UI helper as `Common.UIUtil`, while the rest of the UI code is moving to call it plainly as `UIUtil`. Once the helper is only reachable under that plain name, this row probably stops building and holds up every screen that shows weekly rankings. This row should use the helper the same way the other UI scripts do. Nothing the player sees should change: the rank number and colour, the team name and points, the previous-rank text, the change value, the arrows and the nation flag all stay as they are now.

The weekly rank item fills one row from a user rank entry. It sets the rank number and a background colour taken from `GetColorByRankBG`, the team name, and the rank points, which use string 913051. It then shows the previous rank with 913061 when `prevRanking` is above 0, and the fixed text 913062 otherwise. It computes the change as `prevRanking - ranking` and shows that value, or the localized no-change text when the change is zero. Finally it turns on the up or down arrow. Every one of these UI calls goes through `Common.UIUtil`. So does the fallback in `SetUserNation`, which sets "ui_courtesy_letter_03_bg" and narrows the sprite to 2 pixels wide.

The new emblem, reward-list and deal scripts call `UIUtil` without a namespace, and the club war rank info already does the same. The helper is probably being addressed by its plain name across the project. That makes the `Common.` prefix in this row the odd one out, and it may fail to resolve outright. The fix is simply to call `UIUtil` the way the neighbouring scripts do.

One alternative is a `using Common;` directive, or an alias, so that the call sites keep their current form. I would rather not do that. It keeps this file tied to a namespace the other scripts no longer mention, and it does nothing if the helper no longer lives there. Writing the bare name at each call site matches the new files exactly. The `Manage.Utility` calls are different. I leave them fully qualified on purpose. The club war script moves from a bare `Utility` to `Manage.Utility`, which suggests a bare `Utility` could be ambiguous or point somewhere else. So only the UI helper loses its qualifier.

There is one risk. If another type called `UIUtil` is visible from this file, through some other namespace or a nested class, the plain name could be ambiguous or bind to the wrong helper. I still need to check that only one `UIUtil` is reachable here. Apart from that, the row's logic is untouched, and its edge cases should behave exactly as before. When `prevRanking` is 0 or less, the compare label and both arrows stay hidden and 913062 is shown. Equal ranks show neither arrow and use localized text 3541404818u. A rank that goes from 5 to 3 shows 2 with the up arrow. A null entry returns early. The rank-colour cast to `Color` stays as it is.

This file is probably not the only one. Other scripts that still write `Common.UIUtil` need the same treatment, so I will search the project for that spelling rather than trust that this row is the last one. I also need to confirm that the overloads used here are available under the plain name. Those are `SetLabel` with a string or a numeric id, `SetColor`, `SetActive` on a label and on a GameObject, and `SetSprite` with the pixel-perfect flag.

The main check is that the project compiles with this row included. Beyond that, a test of the populated row should pin down the visible result for a few entries. One case is a first-time entry with no previous rank. Another is an improved rank, where a move from 5 to 3 shows 2 with the up arrow. A dropped rank should show the down arrow, and an unchanged rank should show the no-change text and no arrows. The last case is an entry with no nation, where the sprite ends up 2 pixels wide. Each case should produce the same labels and active states as before.